Closing the main window while a save is running should stop the save, let it report that it stopped, and then actually close the window. The tests currently only click Close and never check that the stop message appears or that the window goes away.

Today frmMain_FormClosing sets CancellationStatus._Exit and then spins on Application.DoEvents until SplitWorker is no longer busy. That reentrant loop is fragile. It is being replaced by cancelling the close and closing again from RunWorkerCompleted. Because the close is now deferred, the cancel-during-save test has to prove the deferred close really happens. After ParentForm.Close() it should wait until a message has been said, then assert with WaitFor that the splitter is disposed. The finally block still resets _Exit.

The harness now answers windows from a threading timer rather than a Forms timer on the UI thread. Waiting with pump:=False therefore checks that the save's message is answered even while the test thread does not pump. That message probably comes from the worker side, which still needs a look. The Save helper gets the same treatment: it records Said.Count before clicking, waits for a new message, and only then asserts the worker is idle. This keeps the test from seeing IsBusy false before the save has reported. Counting from the earlier total matters because Save may run more than once in a test.